Two problems in the updater window need fixing. Pressing Stop re-enables Start at once, while the flashing task may still be running. A user can then start a second programming run on top of the first. The Browse buttons for the master (.s19) and slave (.hex) files also open in the wrong place once a file has been chosen, because they are given the file path instead of its folder. Start should stay disabled until the current run has actually finished, and each file dialog should open in the folder of the current file.

Right now stopButtonClick sets flashUpdater.cancelOperation and then sets flashUpdater.Idle to true straight away. The doc comment admits this re-enables Start while the worker is still running. The worker only stops when programFlash next checks the cancel flag, and that can take a while mid-transfer. So Stop must leave Idle alone whenever programmingTask exists and IsBusy is true. In that case the completion handler sets Idle back when the worker really ends. I am relying on that handler to set Idle, and it is worth a look to confirm it does so on a cancelled run as well as a finished one. If no task exists or it isn't busy, nothing will come back to reset Idle, so Stop still sets it directly. That keeps Stop from leaving the UI stuck. I'll update the comment to match.

The browse handlers pass flashUpdater.masterFile and slaveFile straight into InitialDirectory. A full file path there is not a directory, so the dialog doesn't open where the user expects. When the stored path points to an existing file, I'll use Path.GetDirectoryName of it. This needs System.IO. Otherwise I keep the old behaviour of passing the value unchanged. That covers an empty default, and a value that may already be a folder.

Separately, the send path in the updater class indexes bytes with a UInt16 counter. That counter wraps on master texts of more than 65535 bytes. It gets widened to int alongside this work. A test should check that a master file of well over 65535 bytes is sent whole and within a time bound, and is not looping or truncated.